File transfers fail silently when something ends early. If the source file runs out before its announced size is sent, the sender just stops. If the connection closes mid-chunk, the receiver keeps waiting. Both cases should fail visibly so that truncated transfers are detected.

When the sender reads the source into buffer and fsSource.Read returns 0, it simply returns. The other side then never gets the bytes it was told to expect, and the sender looks like it finished normally. On the receiving side, the loop that fills a chunk hits the else branch, records a "Sleep one" statistic and does Thread.Sleep(1). That is probably reached when the socket read yields nothing, which after a close means the loop spins forever waiting for data that will never come.

I want both paths to throw TransferAbortedException with a message that says what went wrong. An error signal fits better than a longer sleep or a retry count, because a closed connection will not recover. I'll keep the statistic call so the counters stay as they are. Callers of these methods probably need a look to confirm they catch TransferAbortedException and clean up. Tests should cover two cases: a source file shorter than the announced size, and a connection closed partway through a chunk. Each should raise the exception instead of returning or hanging.